The change-property and group-depth code in this form is hard to follow because of names that say the wrong thing. A counter called "number of users" actually holds the smallest non-zero group count. A list-view parameter is named like a data type. A "found" flag and its index are called Active and iCount. There are also throwaway locals and needless ToString calls on strings. I want this code easier to read and review, with the same naming style as the matching form, and with no change to what users see or to how rules are stored.

Each of the four click and double-click handlers copies a list view into a local called dataView and then passes that local to ChangePropRules. The local adds nothing, because each handler always uses the same fixed control. ChangePropRules takes a ListView parameter named DataView. That name reads like the ADO.NET type, when it is really whichever list the user clicked in: lvChangeProperties or lvChangePropertyList. Inside the method, Active records whether the selected property name in column 1 already matches a row in lvChangeProperties, and iCount holds that row's index, which is also used as the index into ChangePropertiesList. Neither name says that.

The group-depth calculation has a similar problem. iNumberOfUsers is seeded from the global group count. It is then lowered to the local or universal count when one of those is non-zero and smaller, or when the value held so far is zero. The loop stops once the running sum 1 + b + b² + … passes that value. Nothing there counts users. The variable is the smallest non-zero group count, so I'll call it iSmallestGroupCount and update the German comment that refers to it. The sibling form has the same calculation with an equally unclear name, iNetemallsMaxMembership, which becomes iMemberGroupsPerGroup there.

I'm keeping the work to renames and removing no-op code, so the behaviour is easy to verify. In the handlers I pass the control directly. The parameter becomes sourceList, the flag bContains and the index iNumber, which fits the prefix style used elsewhere in the file. The contact-properties dialog local ADProperties becomes frmADProperties, so it no longer looks like a type. The comparer local before the sort is used only once, so I construct Lib.ChangePropertyActionCompare inline. A new comparer is still created on every call, exactly as before. I'm deliberately not restructuring the logic itself: the paired removal and re-add in ChangePropertiesList, the sort, and the rebuild of the list view all stay as they are. The ItemChecked handler depends on row index i equalling list index i, and I don't want to disturb that.

On edge cases, removing ToString() from SubItems[1].Text is the only spot that could differ in theory. On a non-null string, ToString returns the same instance. A ListView sub-item's Text probably never returns null, so the dialog receives the same name. The addProperties guard is still set before the early return when the selection count is not exactly one, so that path is unchanged. In the depth calculation, the zero checks on iBaseValueTreeDeep and the smallest count keep the same order and comparisons. Only the identifier changes.

Other files get the same treatment so the code base stays consistent. The sibling change-policy form has the same handlers, the same ChangePropRules signature and the same depth loop. The AD picker and the security-property setters have redundant Text.ToString() calls. The properties dialog splits AdvancedValue into a vaguely named tmpSettings array. The group counter labels wrap already-numeric fields in Convert calls, which I'll drop together with the comment that describes that path. The policy list flag nodeclickevent becomes fillingPolicyList, so the XML doc comment needs to change with it.

Since nothing should behave differently, a test should pin down the existing behaviour. Double-clicking a property that already has a rule opens the dialog pre-filled, and applying it replaces that rule rather than adding a duplicate. Adding a new property opens the dialog with only its name. After either action, ChangePropertiesList stays sorted and lines up row for row with lvChangeProperties. For the depth cap, tests should confirm that a zero member-groups-per-level value or all-zero group counts give 0. A zero count for one group type must be ignored in favour of the smallest non-zero one.